The static field that holds the chosen weather on WheatherSelection is misspelled as SelectedWeahther. That makes it awkward to find and easy to mistype. It should be spelled correctly everywhere it is read or set, and the weather behaviour must not change.

SkyboxChanger reads WheatherSelection.SelectedWeahther three times, checking for 1, 2 and 3. Those checks set noon, Evening or Night as the skybox and toggle Lights and NightLights, overriding the earlier random pick. Other places also use the misspelled name: ChooseWheather sets it, TrafficDriverLevelSelection assigns it from Random.Range(1, 3), and the menu and race tests assert on it. Renaming the field is a compile-breaking change, so every one of those references has to move together. I'm renaming the field to SelectedWeather and, while I'm in ChooseWheather, its parameter to weather.

I'm deliberately leaving the class name WheatherSelection and the method ChooseWheather alone. The tests drive the UI with strings like "click WheatherSelection ChooseWheather 3", so those names are probably bound in scenes or button handlers, and renaming them would be a much bigger change. The existing tests then only need the new field name. They should keep pinning that choosing 3 stores 3 and that the skybox and Lights follow weather 1 versus the other values.